The theory that checks rejected workflow plans does not show its full inputs. For most cases the test body quietly appends a floor line pointing at step "a". Whether it does so depends on whether any line mentions "source" and on the wording of the expected error. A reader cannot tell from an InlineData row what plan is actually sent. Rewording an error message could also change the inputs without anyone noticing. I want each case to list every line it composes, so a failing case can be reproduced straight from its attribute.

Today PlansTheExecutorCannotRunAreRejected takes an expected error fragment and a params array of JSON descriptions. Before composing the prompt, it copies the descriptions into a list. If no line contains the text "source" and the error does not contain "no floors", it appends a floor line with floor 1 and source "a". That list goes to OllamaWorkflowClient.TryComposeOperationPrompt, and the resulting prompt, together with a selector count table, goes to GeneratePlanAsync.

The trouble is that the real input of each case lives partly in the attribute and partly in a heuristic. The "no floors" case gets no floor only because of its error text. If that message is ever reworded, the case silently gains a floor and no longer tests what its name says. The "source" check is a plain substring match on the whole line, so a step description that happened to contain that word anywhere would also suppress the floor. It only works now because none of the step descriptions do. Someone reading a row like the "grow" case sees a lone step and has to work out from the body that a floor is also sent.

I will remove the conditional from the body and pass descriptions.ToList() straight to TryComposeOperationPrompt. I will then add the floor line with floor 1 and source "a" explicitly to every row that used to receive it implicitly. Those are the duplicate-id case, the unsupported "grow" operation, the unknown input "z", the select with 2 inputs, the subtract with 1, the expand with 3, the contract with 0, and the intersect without inputs.

Some rows need no change because the heuristic never touched them. The "no steps" case already consists of just the floor line, whose "source" kept it from being doubled. The "no floors" case has only a step. The "z" source case and the negative repeat case already carry their own floor lines. After the edit, every row's inputs are exactly what the body composes, so the behaviour of each existing case should be identical. That is the point: this is a readability and robustness fix, not a change in coverage.

I considered keeping a helper that supplies a default floor, or a separate parameter for it. Either would still hide part of the plan from the row, and the "no floors" case would need a special value to opt out. Writing the floor out in each row is more verbose, but the attribute then is the test case. The body also becomes a single composition call, with no branching that depends on error text.

Each row should still pass TryComposeOperationPrompt, since the body asserts that for every row. That includes the deliberately broken "z" source row, whose floor references "z" rather than "a". The test should keep pinning that the composed prompt is accepted. It should also pin that GeneratePlanAsync rejects the plan with an error containing the given fragment, probably checked further down in the unchanged part of the method, which I should glance at to confirm. Nothing outside this test needs to change for this.